The rate-app prompt is meant to appear once, when the player reaches creature ten. Today, if the player quits after reaching it but before the prompt can actually show, the prompt never appears again. It should carry over to the next start instead.

In ControllerPermission, once the rate flag (SAVE_PREFS_RATE_ASKED) is still 0 and (_pHighestMonsterIndexSeen + 1) reaches NOMMIE_LEVEL_TRIGGER, the code sets the flag to 1 straight away. It then only stashes HAVING_FUN in _rateContentToShow. The screen itself waits until ScreenInRoom is on top, which it is not while the discovery screen is open. So a quit in that window persists "asked" while the in-memory pending content is lost. I'll move the SetInt so it runs right after ScreenRateApp.Show. The condition still re-arms the prompt on the next start from the saved highest index, and the flag still guards against asking twice.

The test should reach creature ten by a real merge, not by preloading HM=9. It sets HM to 8, fills MS0 and MS1 with level-8 creatures, and drags them together. It then asserts that ScreenNommieDiscovered is on top of ScreenInRoom, and restarts a minute later. After the news closes, ScreenRateApp must show.